The "repair your ship" tutorial task (task 4) checks the old hull-and-mast repair state. It reads one overall hull figure and the mast's condition. Repair now tracks the two hull sides and the sails, so the task can complete while one side is still badly damaged, or judge the wrong parts. The task should complete only once both hull sides and the sails are above 95%.

Right now both Update, which runs every frame, and the task-4 branch of the task switch test ShipControl.GetShip().HullCondition() > 0.95f together with progMast.HullCondition() > 0.95f. Repair is now per side plus sails. The ship's HullCondition probably takes a side flag, and SailCondition probably gives the sail state. I still need to confirm both signatures on Ship. One averaged figure could pass 95% while one side is still damaged. Because man.hull and man.hullLeft are lowered by different amounts for Silas's sloop, the sides really do differ at start. So I take Mathf.Min of HullCondition(true) and HullCondition(false) and require the minimum above 0.95f, and I also require SailCondition() above 0.95f. The two condition sites must stay identical, or the subtask marker and the task advance will disagree. I update the comment above Update to say "hull sides and sails".

SpawnNewShip now takes a second argument, so the call that spawns the first ship passes false. I need to check what that flag means in Player, probably whether to activate or move the camera. The removal still happens after the spawn, as the comment notes. A test should pin these cases: one side at 96% and the other at 90% does not advance; both sides at 96% with sails at 90% does not advance; and everything above 95% sets subTask 1 and calls GenerateSecondMission once.